Several identifiers in the desk-placement and picture-effect code are misspelled. Examples are the config field for the desk's distance from the camera ("disForm"), the cached phone position ("Phoner"), the spawn flag ("spawed") and the forced-launch parameter ("Laucher"). These names are hard to search for and easy to misuse. Please rename them to their correct spellings so that nothing about the desk placement or ring launching behaves differently.

The env config struct in EnvConfigMgr stores the table distance from the camera as d_disFormCamera. It is filled from the "distanceFromCamera" XML attribute and printed in ToString. CameraDeviceMgr reads it to place the desk at length/2 plus that distance. PicsEffectMgr reads it to build deskZPos. So the mismatch between the XML attribute name and the field name is purely cosmetic. I'll rename the field to d_disFromCamera in the declaration, the parse line and the ToString format arguments, and update both consumers. The attribute string "distanceFromCamera" stays untouched so existing config files keep loading.

In PicsEffectMgr I'll fix the other misspellings in the same pass. lastPhonerPos becomes lastPhonePos, spawed becomes spawned, and forcedLaucher becomes forcedLaunch, with the doc comment updated too. The parameter rename could matter for named-argument call sites. The call in the same class passes it positionally, but other callers of Launch still need a look. Because this is a rename, the compiler will flag any missed references. The thing to check is still worth pinning down: after a reload, the desk z position and deskZPos come out exactly as before for a given config. For example, length 100 and distance 30 still give a desk z of 80.